A table element with no rows breaks printing. The renderer still tries to draw the table's top border, and the failure either leaves an error in the status label or, after a later failing section, carries on printing. An empty table should simply print as an empty, single-page document without error.

In the table renderer, once the border is non-zero and a pen exists, DrawTopLine is called unconditionally. It probably reads the first row to work out the line length, so a table with no tr children fails there. The print handler catches the exception, puts its message in label1 and keeps going. The narrow fix is to skip the top line when table.FirstChild is null. I prefer that to special-casing the whole draw path, because the row loop already does nothing when there are no rows. Alongside it, a failing section should set ev.Cancel so the job stops instead of printing a partial page. Table.count should be reset when printing starts so a second render begins clean. The pens, fonts, brushes and formats should be disposed.

The test takes the existing template, strips every tr with a regex, and renders it. It asserts exactly one page comes out and that label1 stays empty, which proves no exception was swallowed.